The Artikel editor, like several other small dialogs such as the RTF text input and the supplier picker, builds its own OK/Abbrechen button strip by hand: the panel, both buttons, their positions, Enter and Escape, the size and the centring are all written out again in each form. The copies can drift apart, and each fix has to be made in every one of them. Artikel should use the shared dialog frame the other dialogs are moving to. It must look and behave as it does today and keep its own OK and Abbrechen handling.

Today Artikel derives straight from Form and declares its own panelButtons, cmdOK and cmdCancel. InitializeComponent docks a 36-high panel at the bottom, puts OK at (6,6) and Abbrechen at (90,6), and gives Abbrechen DialogResult.Cancel. It wires OK to cmdOK_Click and Abbrechen to cmdCancel_Click, sets both AcceptButton and CancelButton, and sizes the client area to 800 by 300, centred on the parent, with the title "Artikel". The grid fills the rest. EingabeRTF and LieferantAuswahl carry nearly the same block, so the duplication is the whole problem. Nothing here is broken.

The OkDialog base offers Dialog, Rahmen and Fenster. Dialog and Rahmen build a fixed-size dialog with loose buttons at the bottom right, which would change how Artikel looks and behaves. Fenster matches the current layout: a sizable window, the content docked to fill, and the same panel and button positions. It adds the content before the panel, as Artikel does now, so docking comes out the same. Artikel is the one dialog among these that sets AcceptButton, so it passes mitEnter as true. EingabeRTF and LieferantAuswahl pass false. The call becomes Fenster("Artikel", "Artikel", 800, 300, cmdOK_Click, true, gridDaten).

Two things need care. First, cmdOK and cmdCancel are now protected in the base and created inside Fenster. That means the three private fields have to go, or they would hide the base ones and stay null. It also means Artikel's extra hookup of cmdCancel_Click must come after the Fenster call, since before it cmdCancel does not exist yet. Fenster suspends and resumes the panel's layout itself, so the local SuspendLayout and ResumeLayout pair for the panel goes away. The form's own pair stays. The Load handler is wired as before. OkKnopf's body still needs a look to confirm it labels the button "OK" and attaches the handler. The base's summary says Abbrechen closes with Cancel, but AbbrechenKnopf should be checked to confirm it really sets DialogResult.Cancel.

A test should open Artikel and check the following: the client size is 800 by 300, the title is "Artikel", and the grid fills the area above a bottom panel. Enter should run cmdOK_Click and Escape should close with Cancel. Clicking Abbrechen should still run cmdCancel_Click. A similar test for the other two dialogs should pin down that Enter does not trigger OK there.